On checkout, the member's saved PayPal wallet address never gets picked up: the field is cleared even when the wallet-address service returns an address. The address should be read from the service response, cached encrypted, and shown, so members don't have to retype it.

Right now the activity walks the response as response.WalletAddressData.Response.WalletAddress. If any link in that chain is null, or the address is empty, it sets paypalAddress to string.Empty. The service response is probably nested the other way round, with an outer Response wrapping WalletAddressData, which in turn holds WalletAddress. The model classes elsewhere probably need to be reshaped to match that. With the wrong path, WalletAddressData never resolves, so the null guard always falls through to the empty branch and nothing is cached under "memberPaypalWalletAddress".

I'll flip the access path to response.Response.WalletAddressData.WalletAddress everywhere it appears: the null checks, the PutEncryptedString call, and the assignment. The existing guard behaviour stays. A null response, a null Response, a null WalletAddressData, or an empty address all still clear the value. A test should feed a response with a populated nested address and assert that it is cached and assigned. It should also check that each missing link yields an empty string and no cache write.